In the published exchange rates screen, saving the draft always adds every line as a new rate. If I press Edit on a rate, change its price and save, I get a second row with the same name instead of the corrected one. The same happens if I read the current rates into the draft, adjust one and save: every loaded rate is added again. The screen should change existing rates in place, whether one is being edited or a line simply names a rate that already exists. It should add a rate only when it is truly new, and it should leave unchanged lines alone.

Today `CreateAsync` parses the draft and, for each line, calls `_store.ImportAsync(rate, _operator, ct)`. It stops at the first result that did not succeed, clears the draft on success and then runs `FinishAsync`. `EditSelectedCommand` only copies `Line(SelectedRate!)` into `DraftText`, so nothing remembers which row the text came from. `ReadCommand` puts every stored rate into the draft, one line each. Saving after either of these therefore imports duplicates. Nothing in `CreateAsync` ever tells the store to change an existing row.

The store side now has `UpdateAsync(id, rowVersion, rate, operator, ct)`. It goes through the row-version check, and it rejects a name that another rate already uses with RATE_ALREADY_EXISTS. `ImportAsync` also refuses a name that is already taken. So on the view-model side I have to choose, per line, between updating and importing. I will track the rate being edited in a new `_editing` field alongside `_selected`. `EditSelectedCommand` sets it to `SelectedRate`. `ResetCommand` and `ReadCommand` clear it, because after those actions the draft no longer comes from a single row. A successful save clears it together with the draft.

In `CreateAsync` I'll keep the parsed list so I can check its count. If `_editing` is set and the draft has exactly one line, that line targets the edited rate, even if the name has been changed, so renaming works. Otherwise I look for a `_snapshot` entry whose `CurrencyName` equals the line's name. With a target I call `UpdateAsync` using the target's `Id` and `RowVersion`. Without one I import. A line whose name, buy and sell all match its target is skipped. That keeps a read-all-then-save round trip from writing no-op updates and audit rows for every rate. I also considered always matching by name and dropping `_editing`, but then a rename from Edit would import a new rate and leave the old one in place. The reverse, letting `_editing` drive a multi-line draft, makes no sense, because only one line can map to that row.

There are edge cases. If every line is unchanged, `result` stays null and the method returns early without a notice or a reread; the draft keeps its text. When an update is rejected because the name is taken or the row is stale, the loop stops, the draft and `_editing` stay as they are, and `FinishAsync` reports the failure. A stale row version after someone else's edit gives CONCURRENCY_CONFLICT, which I accept. Matching by name compares exact strings, so a different spelling or trailing spaces will probably import a new rate. Whether `ParseDraft` trims names still needs a look. The prices on `ImportPublishedExchangeRate` are nullable decimals, so comparing them directly with the item's prices handles nulls. It is worth checking that the item's types line up.

If the user selects another row without pressing Edit, `_editing` still points at the earlier row. That follows the rule that Edit begins the edit and Reset ends it. The doc comment on `CreateAsync` needs rewriting to describe these three cases.

Tests with a fake store should cover four things. After Edit, a changed one-line draft calls `UpdateAsync` with the edited rate's id and row version, including when the name changes. A multi-line draft updates only the changed lines whose names match a loaded rate, imports the new names, and makes no call for unchanged lines. Reset and Read clear the editing target, so the next single line is matched by name instead. A RATE_ALREADY_EXISTS failure stops the loop and keeps the draft.